The lawn work order code file opens with a long block of using directives for namespaces it no longer references, such as barcodes, ESOP, GPM, repairs, returns, serial numbers, shipments, WM QC, work-order loads and CYVIVO.Objects. This noise hides the file's real dependencies and couples it to unrelated modules. Trim the imports to what the file actually uses, with no change in behaviour.

The file in the CYVIVO.MES.LawnWorkOrders namespace pulls in many MES namespaces. These include Barcodes and its Controllers and Enum, BomImportExport.ViewModels, ESOP and ESOP.vModels, Gpm, Repairs, Returns.Enums, Schedulings.IBarcodeStateChanges, SerialNumbers, Shipments, SystemExtensions, WmQc and WoLoads, plus CYVIVO.Objects. As far as I can tell, nothing in the body refers to types from them any more. They probably piled up from copy-paste or from features that were later removed. I am doing the same cleanup in other files too, so I keep this to pure import pruning and leave the logic alone.

The risk is that a removed namespace still supplies something the compiler finds implicitly, like an extension method, an enum member or an attribute. SystemExtensions is the one I watch most, and so is any extension method from Barcodes. I keep Configs, LawnWorkOrders.ViewModels, ProductionNotes and its Enum, ProductionSchedulings, WorkOrders, Log, Diagnostics and the event message namespaces, because those look used. The check is a clean build of the whole solution with no new errors or ambiguity warnings. The existing tests for lawn work orders should pass unchanged, since runtime behaviour stays the same.